In the camera rig entity, the flag that records whether the camera is gliding toward a target is the only member field named with a "b" prefix. Every other field in the class uses the "i" prefix: the camera, the transitional and initial positions, the target rig, the move modifier and the completion callback. The odd name makes the class harder to read and breaks the naming convention the rest of the code follows. The flag should be named like its neighbours, and the class's behaviour during and after transitions must not change at all.

The class keeps a private bool, bMoving, beside fields such as iCamera, iMoveToTransitionalPos, iInitialTransitionPos, iMoveToRig and iMoveModifier. In the update path, when Base_Data.Enabled is true and the flag is set, the camera's WorldTransform.Position comes from the interpolated position instead of the rig's own transform. The two move methods set the flag to true after building a ValueModifier that runs from 0 to 1. MoveToRigCallback and MoveToPositionCallback return early when the flag is false. When a transition finishes, they clear the flag, snap the camera to the end value, and then invoke the saved completion callback. Nothing is broken here. The only problem is that the prefix does not match the member-field convention used everywhere else in the class.

I rename it to iMoving, the name the convention implies, and update every read and write. A name like iIsMoving would also work, but iMoving is the smallest change that fits the pattern. Because the field is private, the rename should not reach outside the class. Still, I will check the project for any reflection or serialization that uses the field name as a string, since that would break quietly. I keep the order in the completion paths exactly as it is: the callback is copied into a local, the stored references and the flag are cleared, and only then is the callback invoked. A callback that starts a new move therefore still sets the flag again correctly.

There is no new behaviour to test. The existing checks still apply: while a move is running, the camera position follows the interpolated value, for example (5,2,0) at 0.5 between the origin and (10,4,0). When the move completes, the flag is cleared and the completion callback fires once.